Throughout the view models and views, types from our own namespaces are written out in full, such as TorveNia.Models.DeviceSummary or TorveNia.Services.UiLanguageService, even where a plain short name would do. This makes declarations noisy and harder to read, and it is inconsistent with the rest of the code. The code should use short type names, with the namespaces imported where needed. Behaviour must not change.

In MainViewModel, several members spell out the full namespace of their types. The backing fields _selectedDevice and _selectedAdvancedOperation are declared as TorveNia.Models.DeviceSummary? and TorveNia.Models.AdvancedOperationDefinition?. The DeviceTree collection is an ObservableCollection of TorveNia.Models.DeviceTreeItem. The SelectedDevice property also repeats the full name. None of this is needed for correctness. It is only clutter, and the same pattern shows up in the log tab view, which calls TorveNia.Services.UiLanguageService and UiTextCatalog by their full names.

My fix is to shorten these names to DeviceSummary, AdvancedOperationDefinition and DeviceTreeItem. For that to compile, TorveNia.Models has to be in scope in this file. I still need to check whether a using directive or a global using already covers it, and add one if not. In the log tab file I add a using for TorveNia.Services, and then UiLanguageService.Instance and the Ui property read cleanly. I prefer imports over aliases because the types are used directly and there is no real conflict to settle.

The one risk is ambiguity. If another imported namespace, such as a WinUI or System one, also defines a type named DeviceSummary, DeviceTreeItem or UiTextCatalog, the short name will fail to compile or could bind to the wrong type. A clean build is the main check. The XAML bindings resolve by property name, so they should not be affected. No behaviour changes, so the existing tests only need to keep passing. No new test is needed.